In a vertically scrolling ScrollArea, the items do not grow as they pass through the middle of the boundary. Scaling is always computed from horizontal position. Items should reach full size at the centre of whichever axis the area scrolls along and shrink toward its edges.

Right now each ScrollItem gets a scale from Mathf.Lerp between 1 and 2. The input is how far the item's x position sits from the centre of Boundary.bounds, measured between its min and max x. The existing comment even notes that it uses x for vertical scrolling too. When VerticalScroll is set, items move along y while their x barely changes, so the scale stays nearly constant and the magnification effect is lost. I will choose the axis index from VerticalScroll, 1 for y and 0 for x. Then I will index bounds.min, bounds.max and the item position with it. Vector3 indexing keeps the expression identical for both modes, so I do not need to duplicate it.

Edge cases: InverseLerp clamps, so items outside the boundary stay at scale 1. A test should check that a vertically scrolling item at the boundary's y centre gets scale 2 and one at its top or bottom edge gets 1. It should also check that horizontal scrolling behaves as before.